The copy-schedule path in the left program list uses a local variable named `scheduleData2` for the schedule that is fetched back by UUID after copying. The name does not say what the object is, so it is easy to mix it up with `scheduleData`. Rename it so the code reads clearly. Behaviour must not change.

Right now, once `CopyScheduleData(ref scheduleData)` succeeds, the code fetches the stored record with `GetScheduleDataByUuid(scheduleData.Uuid)` and puts it in `scheduleData2`. If it is not null, it builds a `ScheduleModel` from its Uuid, Name, DesktopCreateTime and DesktopUpdateTime. Width, Height, IsOther and TotalDuration come from `playlist`. The "2" suffix only tells the two variables apart by position. It does not show that this one is the copied record read back from the service. With `scheduleData` in the same scope, a wrong field read would be hard to spot.

I am renaming it to `copiedScheduleData`, which says where it comes from. Every use is inside this block: the null check, the constructor arguments and the `DesktopUpdateTime` initializer. So the rename stays local. I could have reused `scheduleData` or dropped the lookup, but either would change what data feeds the model. I don't want that here. The null check and all the values passed along stay the same, so no new test is needed. Existing copy-schedule behaviour should still pass.